The command-line grouper runs without checking the licence, while the GUI refuses to group unless a valid licence for the matching module is installed. The CLI should apply the same licence in the same per-user location. Grouping and input checking should fail with a clear error naming the problem: the licence file is missing, or the licence does not cover the module of the chosen release. A general log should still be written. Input analysis, which does no grouping, should keep working without a licence. The tests must pin this behaviour down and still run the existing cases.

Today the CLI tests start torvirencli.dll through dotnet in a fresh temporary working directory. Nothing about a licence appears in that setup, and the grouping and checking cases pass on any machine. Once the CLI checks the licence, the existing tests need one available. A real user's application-data folder can't be relied on, so each run needs its own.

The check reads the licence from the application-data folder, under a torviren subdirectory, as the GUI does. On Linux, .NET resolves ApplicationData from XDG_CONFIG_HOME, so I'll point that variable at a temporary folder in the child process's environment. A small AppData helper creates such a folder. Given a GrouperLicense, it writes that licence's text as torviren/license.txt. Given null, it leaves the folder empty. One shared folder with an internal Akutsomatik licence valid to 2030 backs the ordinary Run. A new RunWith takes the folder explicitly. That keeps every existing test unchanged while letting a new test vary the licence. Using GrouperLicense from torviren means the test project references that assembly, so that reference still needs a look.

The new License test covers three cases. With no licence, a grouping run into an output directory exits with 1. Its stderr starts with the check-license error naming the searched directory, and the output directory holds only log-general.txt. That proves grouping stopped before any results were written. With a Psychiatrie licence, --check-input for release A_2025 exits with 1 and the error says the licence is not valid for Akutsomatik. With no licence, --analyze-input still exits with 0. I compare the message prefixes with a trailing newline, because the primitive and GrouperLicense's check supply the text themselves.

The CLI side gains a check-license primitive bound in the interpreter. It takes the definition file and relies on GrouperLicense's own check, so the GUI and CLI cannot drift apart. The grouping script probably has to call it before grouping and input checking, but not before analysis, and that still needs a look. The error has to surface as "Error: check-license: …" on stderr with exit code 1, and the general log has to be written before the check runs.